Saving a prescription for a patient whose ID is shown on the form fails to store the patient when that ID has no record yet, because the save only updates. Medicine detail rows also lose any relation ID they already carry. Saving should create missing patients and keep existing relation IDs.

In the save path, when a patient ID comes from lblPatientID, I copy it into p.ID and pre.PatientID and call patientInfoBLL.Update(p) unconditionally. If no row exists for that ID, the update probably touches nothing, and the prescription ends up pointing at a patient that was never stored. I'll ask patientInfoBLL.IsExistID(p.ID) first, then Update or Insert. This matches how the prescription itself is handled just below, where GetPrescriptionInfoByID decides between the existing and new cases, so the pattern fits the file.

In the medicine loop, medicine.RelationID is always overwritten with medicine.ID before ID is reset to pre.ID. For medicines that already carry a RelationID, for example when an existing prescription is saved again, this discards it. I'll assign it only when RelationID is null or empty. Tests should cover saving with an unknown patient ID, which should insert, with a known one, which should update, and with a medicine that has a preset RelationID, which should keep it.